On the approval search filter, clearing the business unit field empties the name but leaves the old organisation-level ID in place. The next search therefore still filters by the previously chosen unit. Clearing the field should remove the business-unit filter entirely.

The view model's clear command handles the "businessunit" case by setting SelectedBusinessUnit to null and BusinessUnit to an empty string. The SelectedBusinessUnit setter deliberately does nothing on null, and its comment says OrgLevelID keeps its last value. So after a clear, GetApprovalItemRequest goes out with an empty BusinessUnit but the stale OrgLevelID, and the server probably keys on the ID. I don't want the setter to reset fields on null, since a null assignment may happen for other reasons. The fix is to reset OrgLevelID to 0 inside the clear command, next to BusinessUnit, and to update the setter's comment so it says the clear command now handles both.

For the test, I extend the existing approval scenario. It opens search, picks "Field Services" from FilterApproveProjectBusinessUnitEntry, and taps clearButton. The page hides that clear button, so the test sets IsClearedEnable on the dropdown directly. It then runs the search and asserts that the request body contains "OrgLevelID":0 with an empty BusinessUnit.